Several scripts use local variable names that are misspelled or say nothing about their purpose, such as `_load__v`, `_gameMamager`, `_cameraPostion` and `_1str`. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In `_v_show`, the local `_load__v` holds an int. It is read from `_save_items` or `_save_scene` on the `GameManager` at index `_number`, and the choice depends on whether `_load` is "items" or "scene". It is then compared to `_value` using the equal, greater or less mode in `_equalGreaterLess` to set `_congruent`. The double underscore and the trailing `v` make it hard to see that this is the loaded save value, so I am renaming it `_loadValue`. In the other scripts I fix the misspellings `_gameMamager` and `_cameraPostion` and replace `_1str` with `_charsPerSecond`, since that value divides the text length to give a display time.

These are method locals or private fields, so the rename stays inside each method or class. Serialized fields are left alone because renaming them would drop values already set in the Inspector. Every use of each name has to change together. Compiling is the main check, and the show/hide and popup timing should behave exactly as before.